The example host still builds only the entrance-door and bike demo. W/A/S/D move a bare walker, and the HUD line reports the door leaf positions. Now that the game's character and main logic are in place, the example should run the school itself: a player and a chosen number of students, driven through the on-screen pads and stick. A, B, X, Y, L and R tap a pad, x and r hold one, and w, a, s, d push the stick. The HUD should report what the game shows: action texts, the message line and the students' speech bubbles.

Today the scene holder keeps three static handles: the walker transform, its collider and a DoorOpen. Build resets the host, makes an EntranceDoor with doorL and doorR children, a bike with three named parts and bikeTear, and a p_Sakura capsule. Frame nudges the walker half a unit per typed key, sends OnTriggerStay or OnTriggerExit to the door by distance, and steps one thirtieth of a second. Hud prints the walker position and the leaves' local x. None of this reaches Main or Character. Those now carry the real game loop, so the example exercises nothing of it.

The game code finds its world by name and by inspector slot. Character has public fields for bones, the characterUI bubble parts, HUD texts and scene objects. Main2 reads /WayPoint/way{n}, /School/Toilet and the chair groups. Main probably expects its audio sources, pads, sticks, points and art. So Build has to lay out what a scene file would hold, and only that. This means a Canvas/Game panel with the exact text and image names, the pads under Canvas, WayPoint and School hierarchies, beach and restaurant anchors, balls with rigidbodies, and twenty-three numbered points. The player is p_Sakura with characterNo 2, and students are numbered from 3. Each body gets the components Character grabs plus a mecanim child with Hips, Spine, Neck, Head, the face bones and both hands, with pen and chalk in the right hand, and the root also gets characterUI, RIK and LIK. I have to check whether Library and Council need to exist or whether Main2 simply yields empty arrays. That is probably fine, but it still needs a look.

I could hand-assign every asset slot on Main, but there are many AudioClip, Material and Mesh fields. A reflection pass over public instance fields that drops a named blank into each one, and a 64-long array for the array slots, keeps Build short. It also survives new fields being added. Hair and glasses prefabs get registered under the paths the loader asks for, with the renderer and material counts it indexes. The rain prefab gets its RainInner and RainOuter particle systems. I point YANDERE_DATA at a temp folder so saves from a run probably land somewhere harmless.

Input goes through the real widgets rather than poking state. Upper-case letters press a pad for the frame and release it after the step, so a tap is one down and one up. Lower-case x and r hold X and R as long as they keep being typed. The first frame presses them, and a frame without them releases them. w, a, s, d add up to a direction and drag the left stick a hundred units from its position, and an empty direction calls OnPointerUp so the stick recenters. Frame takes an optional delta time for longer steps.

Hud reads /Canvas/Game texts by path and prints only the non-empty ones. It then adds every character whose Fukidasi is active and that has a fukidasi TextMesh, with name, number and text. That matches showTalkText, which toggles the bubble and sets its text.

A test should pin that Build with the default two students completes its first step without missing-object lookups, and that a tapped A is released after the frame. It should also pin that holding x over several lines keeps X down and drops it once x is gone, that no direction leaves the stick released, and that Hud is empty on a quiet frame but shows a line when a message or bubble is set.